The test fixtures give devices private-network addresses in the 10.x range, both in the device-list test and in the subnet helper test. Test data should use loopback addresses instead, so that the tests never name addresses that could belong to a real network. The behaviour under test must stay the same.

The device-list test clears m_DevList and adds three devices through AddToVASDevList: Main, Desk and Amp, at 10.0.0.1, .2 and .3. The test then loads the IDConfigAdapter and edits Items[1].ID. The subnet test parses 10.1.2.3 with mask 255.255.252.0 and checks GetBroadcastAddress and IsInSameSubnet. I want every fixture in 127.0.0.0/8. Keeping the last three octets unchanged keeps the arithmetic meaning the same. The /22 mask still gives broadcast 127.1.3.255. 127.1.0.9 stays inside the subnet and 127.1.4.9 stays outside it.

I am only swapping the first octet, not choosing new hosts, because that keeps the names, IDs and sub-addresses 0x100, 0x500 and 0x700 tied to the same devices. It also keeps the three addresses distinct. Something still needs a look: if the device-list code rejects or special-cases loopback addresses, the test would change what it exercises. If it does not, the assertions should pass exactly as before, and that is what the tests should pin down.